Classes that depend on IReportCombatData still keep that dependency in a field and a constructor parameter both called actWrapper. The name suggests a thin wrapper around ACT itself. These classes only know the reporting interface, so the name is misleading about what they depend on and what they may assume about it. I want the naming across the DoT simulator and the parse strategies to reflect the interface they actually receive. Someone reading or mocking these classes should not have to guess. Behaviour must stay exactly the same.

Right now DoTSimulator takes an IReportCombatData in its constructor under the parameter name actWrapper and stores it in a readonly field _actWrapper. It reports through that field in several places: ProcessTick's real-tick entry when ShowRealDoTTicks is on, the ground-effect entries, the entry attributed to the longest-waiting ticking state, the fallback entry with source 0, the simulated-damage entry, ProcessRemovedDeferredTick, and the deferred-event flush that matches on statusId. Every one of these calls is AddDoTEntry. The name doesn't fit: the field's type is an interface about reporting combat data, and nothing in this class cares whether ACT sits behind it.

The same naming runs through the parse strategies. ParseStrategyAddStatus, ParseStrategyActionEffect, ParseStrategyDeath, ParseStrategyCancelAbility and ParseStrategyLogLine all have an _actWrapper field of type IReportCombatData and an actWrapper constructor parameter. I want one consistent name, so I'll rename all of them to _reportCombatData and reportCombatData, matching the interface. Fixing only DoTSimulator would leave the codebase half-renamed, which is worse than either state.

I considered a shorter name such as _reporter or _combatReport. Naming the field after its type is more predictable, though, and it makes searching for usages of IReportCombatData line up with the field names. I'm not changing the interface itself or its method names (AddDoTEntry, AddStatusEffect, AddDamageEntry, AddHealEntry, AddResourceEntry, AddActionEntry, AddDeathEntry, AddCancelEntry). That would be a wider change with real risk, and it isn't what the confusion is about.

One edge case to check is how these classes are constructed. If the DI container resolves constructors by type, a renamed parameter is harmless. If anything constructs them with named arguments, for example `actWrapper: ...` in tests or wiring code, those call sites will stop compiling. I still need to search for named-argument usage and any reflection-based registration keyed on parameter names. Comments in DoTSimulator, like the one about ground entries using Damage for HoTs and Heal for DoTs, don't mention the field name, so they stay as they are. No argument order changes, so positional callers are untouched.

Other files in the project probably use the same pattern, possibly other simulators or strategies. I'll grep for actWrapper across the solution and rename every IReportCombatData holder in the same pass. Anything that genuinely wraps ACT directly should probably keep a wrapper-style name. The aim is to rename only where the type is the reporting interface.

For verification, this is a pure rename, so the existing tests should pass without changes in assertions. Any test that builds these classes with a mock IReportCombatData and named arguments will need its argument names updated. A useful test to keep or add asserts that ProcessTick with ShowRealDoTTicks enabled calls AddDoTEntry with source 0 and the "Real DoT Tick"/"Real HoT Tick" action name. It should also check that ParseStrategyDeath forwards source and target to AddDeathEntry. That confirms the renamed field is still the injected instance and that nothing in the wiring silently changed.